In the FloorMgr wrapper, the parameterless Start and the constructor each declare a local pointer set to null and cast it to void** only to pass it as the argument array to il2cpp_runtime_invoke. That local does nothing and makes these simple no-argument invokes harder to read. The same pattern shows up in sibling wrappers. Passing no arguments should read as passing no arguments, and runtime behaviour must not change.

At present Start and the FloorMgr constructor each declare IntPtr* param = null and then pass (void**)param as the argument array to il2cpp_runtime_invoke. Neither native method takes parameters, so the value is always a null pointer. The local and the cast add nothing except noise and an unused-looking variable. A plain null literal converts to void** directly, so I can pass null inline and drop the declaration. Both calls then pass exactly the same value as before. The Il2CppObjectBaseToPtrNotNull check at the top of Start, the exc out parameter and the RaiseExceptionIfNecessary call all stay as they are, so any native exception still surfaces the same way.

I could build an empty argument array instead, but these methods take no arguments and null is what the code already passes, so that would be a pointless change. The same cleanup applies to the sibling wrappers, including the ones that use IntPtr** locals and the virtual-dispatch Awake in SaveMenu, so I am applying it uniformly. A test should confirm that Start and construction still invoke the native methods and still rethrow native exceptions.